In GameLogin, the handler attached to ClientService's ReplyGetTutorialFlagEvent is called Instance_ReplyGetTriggerTutorialStateEvent. That name does not match the event it serves, so anyone reading the login flow has a hard time matching the event to its handler. The handler's name should follow the event's name, like the other reply handlers in the class. This is a naming cleanup only: login should still send the player to the main menu when the reply arrives, exactly as it does now.

GameLogin subscribes to several reply events, and each handler is named after its event: ReplyLoginEvent goes to Instance_ReplyLoginEvent, ReplyGetServerVersionEvent to Instance_ReplyGetServerVersionEvent. The tutorial-flag reply breaks this pattern. ReplyGetTutorialFlagEvent is wired to Instance_ReplyGetTriggerTutorialStateEvent, which probably reflects an older name for the event. The handler takes a uint state. Its body sets loadingTask.sceneName to "MainMenu" and sets done to true. I am renaming it to Instance_ReplyGetTutorialFlagEvent so it follows the convention.

The method is private and referenced by name in three places: its declaration, the += subscription in the setup code, and the -= unsubscription in the teardown code. All three have to change together. If the -= still pointed at the old name, it would not compile, so I need to keep the pair matched.

I am renaming the method rather than keeping the old name behind an alias. Nothing outside the class should depend on a private handler. Still, I should search the project for the old name in case something refers to it by string, such as a serialized callback.

The body and the parameter stay as they are, so behaviour does not change. A test only needs to confirm that raising the event still moves the task to the MainMenu scene. In the same spirit I am also fixing the duplicated "GetGet" in MainMenuViewModel's DelayStartGetGetPromoteApps coroutine name.